When the hero dies in open-world hunting, no death screen appears, so the player has no way back. The same happens while auto hunting, and auto hunting also keeps trying to drink potions that are still cooling down, so every attempt only brings up the cooling notice. The hero should fall, the revival window should open together with the red screen filter, and the town button should bring the hero back at full HP. A world test should cover this whole path.

Right now Net_SynCharacterDamage in CSkillManager updates HP and calls Die when CurHp reaches 0 and the object is not already dead. Nothing opens the revival window. I want the window opened before Die runs for the hero, because the death logic probably hands the window the auto hunting state, and that only works if the window is already active. PvP and the battle handle their own deaths, so I skip the window when Global.InDungeonMgr.Pvp.IsPvp or Battle.IsBattle is set. I also return early when the object is already dead, so a second lethal packet cannot open the window twice. The GetDynamicWindow call can return null, so I guard against that. In CAutoManager the recovery branch calls ItemUse even while the item group is cooling down. I check IsItemGroupCoolTime first and return, so the think timer is not pushed forward and the next try comes as soon as the potion is ready.

The test pins down the whole loop. The hero stands next to a wolf and hits it once with skill 101. The first bite must take exactly 35 (20 + 5 × level 3), which proves the wolf strikes back. The bites must then outlast the potions until IsDie is set. The EWINDOW_16 filter must be active, and clicking m_TownBtn must revive the hero at MaxHp and close both the revival window and the filter. To check the filter by hand, a "dump all" mode that also lists objects without text makes it visible.